In the mixing scene, the meat fade-in restarts over and over while the machine condition holds. Each pass restarts it, so the overlay flickers or never settles at full opacity. The fade should run once per trigger and finish cleanly.

In MixingSceneController, the branch that plays the "msound" audio also calls StartCoroutine(opacitychangemeat()) on every pass through it. That branch is probably evaluated every frame while its condition holds, so a new coroutine is spawned each time. Many copies of the opacity change then run in parallel and fight over the alpha, and the fade never settles. The audio call is already guarded by a check, but the coroutine launch is not.

I'll add a private bool field, fading, and start the coroutine only when it is false, setting it true first. A field is simpler than keeping a Coroutine handle, and it matches what the kitchen scene gets. I'm not resetting the flag here. Whether it should reset after the fade, so the effect can replay, still needs a look at opacitychangemeat. A test should release the machine, wait, and assert that the faded object's alpha ends near full.